Several console cheat commands misread what the player types. The language command matches partial text, so typing "en" switches to French (because "french" contains "en") instead of English. The respawn command can pick the wrong target or none at all: a non-numeric name may be taken for a player index, and an unknown name can respawn the player at a blank "?" location instead of reporting that nothing matched. When the give-item command gets a numeric id, it uses that id as the amount. The toolbars_clear help text describes resetting debug cores, which is not what it does. All four should behave as typed.

In the language handler, every alias goes through CompareObjectName with the third argument set to true. The old comment describes that as a substring check, with branches tried in order. Short or partial input therefore lands on whichever language comes first and contains it. "en" sits inside "french", and the French branch runs before the English one, so English is unreachable by its own code. The fix is to compare each alias whole by dropping the third argument. I could reorder the branches or make the shortest aliases exact, but that is fragile: any new language would reopen the problem. Whole matching also means partial input such as "e" no longer picks a language. I'll need to check what the language command's existing fallback does with unmatched input. The Replace of spaces with underscores on the input stays as it is. Aliases that contain spaces, such as "chinese simplified", probably can't match once spaces are replaced, but the underscore forms still cover them.

In the respawn command, the player loop computes isMatchingIndex as core.Id == args[0].Int with no check that the argument is numeric. If Int yields a default such as 0 for text, a name would match the host's core. That is probably the case, though I'd want to confirm how CommandArg.Int behaves. Guarding with args[0].IsInt keeps index matching for numbers only. Name matching through controllerElementIdentifier still uses the substring flag, and the isHostSearch path is left alone.

The bigger respawn problem is that "found nothing" is judged by whether spawnData.transform.position equals Vector3.zero. The spawn data's position is never reset before the search, so it is not a reliable sentinel. After a player matches, the code can still go on to search named spawn locations. When nothing matches, it skips the "Unable to find a Teleport point" message and respawns at a label of "?". The label starts as "?" and only changes when a target matches, so it is the real signal. I'll use label != "?" to skip the named-location search once a multiplayer player has matched, and label == "?" to report failure and stop. This also removes the odd special case where a legitimate target placed at the origin would have been treated as missing.

In give-item, the amount comes from args.FirstOrDefault(e => e.IsInt). The first argument is the item id, so a numeric id is picked up as the amount and the item is added in that quantity. Skipping the first argument before searching for an integer fixes this. With no further number, the amount falls back to itemSO.maxItemStack as before. A non-numeric id was never affected.

The toolbars_clear help string says "Reset debug cores of every type", which looks copied from another command. It should say that it removes every tool from the toolbars. The command names toolbars_clear and tc are unchanged. The short alias tc also appears as a language alias, but only as a value inside the language command, so nothing conflicts.

Tests should pin down the following. "en" and "english" select English. "fr" still selects French. A fragment like "e" selects nothing. Respawn with an unknown name logs the unable-to-find message and does not respawn. Respawn with a textual name does not hit the host by index. Respawn with a numeric index still matches that core. In multiplayer, a matched player is not overridden by a named spawn location. Giving a numeric id with no amount yields a max stack, and giving a numeric id followed by a number yields that number.